The clipboard options class for pasting has two properties, LeadingFlag and TrailingFlag, whose names say nothing about their purpose. One means the copied text is a whole line, the other that it is a block. Readers of the paste logic have to guess. The names should say what they mean.

ToggleOptions stores two booleans in backing fields leadingFlag and trailingFlag. They are exposed as LeadingFlag and TrailingFlag and set through a constructor taking (trailing, leading). In the paste edit action, TrailingFlag selects the path that inserts text at the start of the line. LeadingFlag selects the "special block pasting" path. So TrailingFlag really means whole-line and LeadingFlag really means block. The constructor's argument order, trailing first, makes that mapping easier to get wrong.

I'll rename the properties to IsWholeLine and IsBlock and rename the constructor parameters to match. I'll keep the parameter order so existing callers still compile and keep their meaning. I'll leave the private field names alone since they stay internal. The paste action's two checks have to switch to the new names, and any other code that constructs ToggleOptions or reads these properties, probably the copy side, still needs a look. A test should copy a whole line and a block, then paste each, and confirm each takes the right branch.